Star filtering treats the enum member None as meaning "no filter" for age, colour and luminosity. This is confusing, because None reads like a real value, and it does not match the UI, which offers "Any". The wildcard should be named and treated as "Any" everywhere star and planet types are matched or rolled. That keeps the meaning clear and the behaviour consistent.

In this file, two matching routines reject a star type when the entry's Age, Color or Luminosity differs from the type's StarAge, StarColor or StarLuminosity. The exception is when the entry field equals the None member, and that value means "don't care". The enums are being reworked so that the wildcard member is Any. Once that happens these comparisons against None no longer express the intent, and they may not even compile. So I'm switching the six checks to StarAge.Any, StarColor.Any and StarLuminosity.Any. The logic stays as it is: the wildcard skips the field, and anything else must match exactly.

The same rename has to reach every other place that compares against the old wildcard. That includes the star selection control's defaults and filter, the planet composition match, and the planet roller's atmosphere and composition branches. The age list in the control is filled from Enum.GetValues and mapped back through Enums.AsStarAge, so that parsing probably needs a look to make sure the "Any" text round-trips. A test should pin down two things: an entry whose fields are all Any matches every star type, and a single fixed field rejects types that differ only in that field.